Calls that clone prefabs across the game scripts still cast the result of Instantiate by hand, with either a (GameObject) or (Beam) prefix or an "as GameObject" suffix. Unity's Instantiate already returns the same type as the prefab it is given, so these casts are noise. They make the spawning code in the level director and the enemy, pickup and menu scripts harder to read. The wanted outcome is the same spawning behaviour everywhere, written without the redundant casts. Any mismatch between a prefab's declared type and the variable it fills should then fail at compile time, not surface at runtime.

Today every spawn site clones its prefab and then casts what comes back. In the level director this covers the spike balls, the chaser, the wall shooter and every energy ball variant. The energy ball sites wrap a cast in extra parentheses just to call GetComponent<EnergyBalls> on the result. The same pattern shows up in the object pool, Coin, MenuCustomize, Rocket, Chaser and BeamCannon. Avatar uses "as GameObject" for its explosion instead. These casts suit the non-generic overload of Instantiate, which returns UnityEngine.Object. Unity now also has a generic Instantiate<T>, whose return type is inferred from the argument, so the casts add nothing.

The redundancy has a real cost beyond clutter. A direct cast like (GameObject) or (Beam) hides type mismatches until runtime. The "as GameObject" form in Avatar is worse, because on a mismatch it quietly yields null. The next line would then throw on explosion.transform rather than point at the declaration. With the generic overload, the compiler checks that the prefab field's declared type fits the variable it is assigned to.

I will drop the casts and let overload resolution pick the generic form, rather than writing Instantiate<GameObject>(...) with an explicit type argument. Inference keeps the call sites short. It also keeps each result tied to whatever the field is declared as, so a future change to a field's type will show up as a compile error at each use. I am leaving the surrounding code alone: parenting, positioning, rotation, the MotionBlurPool lookup comment and the SetupInitialPositions calls. The goal is a pure cleanup with identical runtime behaviour.

Edge cases come down to how each prefab field is declared, and I still need to check those declarations. If spikeBallPrefab, chaserPrefab, wallShooterPrefab, energyBallPrefab and the others are GameObject fields, the inferred type is GameObject and nothing changes. Chaser and BeamCannon cast to Beam, so their beamPrefab fields are probably typed Beam. In that case the generic call returns the cloned Beam component directly, as before. If some field is typed as plain UnityEngine.Object, the result will no longer convert to GameObject implicitly and the build will fail. That is the point, and I would fix it by tightening the field's type rather than adding the cast back. For the energy balls, GetComponent<EnergyBalls> still works whether the field is a GameObject or already a component. The project also needs a Unity version that provides the generic overload, which is worth confirming.

This has to be done across all the scripts at once, not only in the level director. Otherwise the codebase ends up with two styles of spawning. That covers ObjectPool, Coin, MenuCustomize, Rocket, Avatar, Chaser and BeamCannon. Some of these scripts probably have other Instantiate calls that still cast, and a search for the remaining patterns would catch them.

For verification, the main check is that the project compiles cleanly, since any wrong inferred type shows up there. In play mode I would then exercise each spawn path: the spike ball rows, chasers, both sides of wall shooters, every energy ball pattern, chaser and cannon beams, coin pickup effects, rocket and avatar explosions, pooled objects and the customize menu cells. Each spawned object should appear with the same parent, position and components as before.